Two problems in the key handling need fixing. Reversing the ten-key layout with reverseTenkey corrupts the display table: any slot marked "no key" (-1) ends up mapped to key 7 afterwards. Separately, pressing or releasing a key numbered 32 or above, such as KEY_CLEAR, sets or clears the held-key bit for key 0, so the held mask wrongly reports key 0. Reversing the layout should swap only 1–3 with 7–9 and leave every other entry alone. Keys above the mask's range should leave the held mask unchanged, while still counting presses as before.

reverseTenkey rewrites s_sbaDisplay in three passes. The first pass parks 1, 2 and 3 as -1, -2 and -3. The second turns 7 to 9 into 1 to 3. The third turns -1, -2 and -3 into 7, 8 and 9. The trouble is that -1 already means "no key" in this table, and the key handler treats any negative display value as a miss. Every genuine -1 entry is therefore indistinguishable from a parked 1 and becomes 7 in the last pass. I am less sure about -2 and -3, but the same collision could apply if the table ever holds them.

The fix I want is to park at values that cannot already be in the table. Using -11, -12 and -13 keeps the existing three-pass structure. The parked values stay negative, which may matter if something else reads the table during the passes. Any real -1 entries survive untouched. I still need to check whether anything else writes values in that range into s_sbaDisplay. A one-pass swap (1↔7 and so on) would avoid parking altogether, but it changes the shape of the method more than this bug requires.

The key bug comes from s_iKS being an int. C# masks the shift count to five bits, so 1 << re for re of 32 or more wraps around: 1 << 32 is bit 0. KEY_CLEAR is 32, so pressing it sets key 0's held bit, and releasing it clears key 0's bit even if key 0 is really held. I guard both places so that keys from 32 upward contribute no bit. In the press path this is an OR with zero. In the release path it is an AND with ~0, which leaves s_iKS as it was. The press count in s_sbaKey is still updated for those keys, indexed by re as before, so its size must cover them. It probably already does, since the code indexes it that way today. Widening s_iKS to a long would change the mask's type for every reader, which is out of scope here.

A test should fill s_sbaDisplay with a mix of 1–3, 7–9, other keys and -1. After reverseTenkey, only the 1–3 and 7–9 entries should have swapped, and the -1 entries should be unchanged. A second call should restore the original table. For keys, pressing and releasing key 32 should leave s_iKS unchanged, and releasing key 32 while key 0 is held should keep bit 0 set.